Picking a workstation from a worker's window has two paths nothing guards against. If the player right-clicks a block that is not a valid station for the worker's role, we need a clear refusal and no station recorded. If the player waits too long after clicking "Set", the later right-click should do nothing. Both are untested, so a regression could silently bind the wrong block.

Clicking "Set" in the worker window prompts "Right-click the workstation." and then waits for the player's next in-world right-click. Today the tests cover only the happy path. I want one test for the two failure paths. First, with a Miller hired, selecting a plain block at 5,0,5 and firing InWorldRightMouseDown should produce a player message containing "not a workstation for a Miller", and StationPos should stay null. Second, after placing a granite quern at 5,1,5, reopening the window and clicking Set again, I advance the host 31000 ms. This is probably past the binding's lifetime, but I need to confirm the actual timeout in the code. The right-click should then return EnumHandling.PassThrough and leave StationPos null.

Asserting PassThrough matters because it shows the expired binding no longer takes the click, so normal interaction with the block still works. Reusing the same worker for both halves also checks that a refusal doesn't leave a binding behind that later swallows clicks. Before relying on the behaviour, I need to check that the wrong-block branch really sends that message text and clears or keeps the binding as expected.